Opening a transfer from the transfers listing, by double-click or with Nuevo, shows the capture form modelessly. The listing stays usable behind it, and a second double-click while a transfer is open silently does nothing. The related listings should behave the same way. The capture form should open modally from both actions, blocking the listing until it is closed. Each opening should start from a fresh form, so an edit after a new transfer does not find leftover lines, while the loaded row still shows its own folio, date and lines.

Today the double-click handler checks that `Datos_CapturaSalida` is empty, calls `datosfrmTra.Show()`, and checks again. It then fills the date, folio, grid and buttons from the selected row of `Datos_Salidas`. `BtnNuevo` presets `CmbTipoTraspaso` and calls `FrmTraspasosPT.Show()`. Because both are modeless, the listing remains active, and a capture form left open keeps its lines. A later double-click finds a non-empty grid and quietly does nothing. `datosfrmTra = Nothing` only clears a local reference, and `datosfrmTra` is probably the default instance.

Switching to `ShowDialog` alone is not enough. Code placed after it runs only once the dialog closes, so the fill would come too late. Filling before showing also fails, because the form's own Load clears the boxes, formats the grid and sets a new folio, today's date and the new-transfer buttons, which would wipe the loaded row. So I attach the fill as an extra Load handler just before `ShowDialog`. It should run after the form's own Load, probably because that handler is wired first. A closed modal form is not disposed, and added handlers would pile up on a reused instance. So I dispose it after `ShowDialog` in both paths, and the next access gets a fresh form. The other listings need the same treatment.

Tests can no longer inspect the form after the click returns, because the click now blocks. They have to read the form from a dialog hook while it is up, then close it. They should pin that the grid holds the row's lines, the folio matches, and Guardar stays disabled after the form's Load. For Nuevo, they should check that the preset type survives and that saving twice is rejected.